The Player class is noisy: it spells out full namespace paths for Rooms and NicknameRoom, and GetHashCode takes several lines to build a temporary value. I want it tidied so it reads cleanly, with hashing and all other behaviour unchanged.

Today Player declares Room and the NicknameRoom property with fully qualified ZenreVex.Poker types. GetHashCode creates a ZenreVex.Poker.NicknameRoom, assigns Room and Nickname on separate lines, and returns that value's hash. Nothing is wrong with this, only verbose. I can use the short type names and collapse the hash into one object-initializer expression. It sets the same two fields, so the hash comes out the same. The short names need ZenreVex.Poker in scope. I have to check the file's using directives, and check that nothing named Rooms or NicknameRoom in ZenreVex.DataModel would win name resolution instead.

One tempting shortcut is to return the NicknameRoom property's hash. I won't do that. The property goes through Nickname.ToNicknameRoom(Room), and I don't know that it produces exactly the same fields as direct construction. Keeping the explicit construction keeps the current behaviour. A test should check that two Players with equal Room and Nickname share a hash code, and that the hash equals that of a NicknameRoom built from the same values.